The Taiwu shrine screen cannot be opened by name ("TaiwuShrine") the way other registered screens can, so scripts and tests cannot drive it. Its student list can also refresh while the student data and qualification monitors are out of step. It should wait until both match.

UI_BuildingTaiwuShrine has no UI registration, so a host command like "show TaiwuShrine" has nothing to resolve. I'll register it under that name, in the same way other screens are probably registered, so the scripted host can open it.

RefreshStudents returns early only when _updatedQualificationCharCount is below _skillQualificationMonitorList.Count. The loop then walks _studentGroupCharDataList, and it probably pairs each entry with the monitor at the same index. If the student list has arrived but the monitors have not been built yet, the counter check passes: zero monitors and zero updates are equal. The loop would then read monitors that do not exist. The opposite mismatch, left over from an earlier student set, is similar.

Simply clamping the loop to the shorter list would draw a partial, wrong view. It is better to wait. So I'll also return early unless the two counts are equal. A later refresh runs once the monitors catch up, which I still need to confirm happens in every path.

A test should open the shrine by name. It should deliver student data before the qualification monitors report, and check that nothing breaks. The students should appear once every monitor has updated.